The script-binding constructors that expose native services to scripts are full of getter methods that assign a native result to a local variable and then, on the next line, wrap that variable for return. Examples are FormatValue, GetEncodedText, the appLog wrapper, GetProviderInstance, FromSource, LoadProgramList, GetProgramRecords, GetAppPackageByName, HasAppPackage and GetBillCodeData. The locals add nothing and make these bindings harder to scan. I want each of these methods to return the wrapped native call directly, with behaviour unchanged. The same tidy-up should apply across the sibling constructor files so the binding layer reads in one consistent style.

Right now many binding methods follow a two-step pattern. They call into the wrapped service, for example ext.GetWrapped().FormatValue(globalKey, dataKey), ResolveWrapper(self).GetWrapped().CurrentDb(), LoadList(), GetRecordList(), or the static LoadGenData lookups. They store the result in a local such as value, provider, prgHashs, result or c. Then they hand that local to a wrapper: Global.StringClass.CreateString, CacheStoreConstructor.Create, HashListClass.WrapListIn, HashScriptClass.WrapHash, Global.BooleanClass.CreateBoolean or MessageClass.GetMessage. Each local is used exactly once and right away, so it is only noise.

There is no functional bug here. The need is readability and consistency. Sibling constructor files have the same pattern in their cache getters, their data-access helpers such as SqlTimestampdiff and CurDeleteWhere, and their message rendering. Folding the call into the return there as well makes the whole layer uniform.

I keep the scope narrow on purpose. I only inline a local when it is assigned from a single expression and read once, in the very next statement. Locals that carry a type conversion with meaning stay as they are. In FormatValue, globalKey and dataKey stay because the comment explains that dataKey keeps its native type while globalKey becomes a string. In the appLog wrapper, the arguments built before the call stay. In the cache getters in the other files, key stays. In those places the named local documents intent or is shared by more than one use. Where an argument local is used only once and is trivial, as in GetAppPackageByName, HasAppPackage and GetBillCodeData, I inline args[0].ToStringValue() as well. Where a comment sat between the assignment and the return, I keep the comment above the return.

Edge cases come down to order of evaluation and exceptions, and C# evaluates arguments left to right before the outer call runs. So the native call still happens before the wrap. Exceptions are unchanged: an index error on args[0], a null from ResolveWrapper, or a failure inside the service still surfaces from the same method. FromSource is the case to watch. Today the as-cast result goes into c, and then c.CreateWrapper is called. Written as (global.GetInstance(ClassName) as PackageBridgeObject).CreateWrapper(...), it still throws a NullReferenceException when the cast fails. The behaviour is the same, but I need the parentheses so the member access applies to the cast result. The ZmReturnMsg, BaseProvider and ZmHashList types no longer appear as declared locals, so I should check whether any using directive becomes unused. It is probably harmless either way.

Beyond this file, the other constructor files get the same mechanical treatment: the cache access bindings, the cache object methods, the message service helpers and the data-access helpers. I change no signatures, wrapper classes or service methods, so callers from script are unaffected.

Since behaviour must not change, tests should pin down today's observable results. A script calling FormatValue, GetEncodedText, GetAppPackageByName, HasAppPackage, GetBillCodeData, LoadProgramList and GetProviderInstance should get the same wrapped types and values as before. Calls with missing arguments should fail the same way. For FromSource, a test where the global instance is not a PackageBridgeObject should still throw rather than silently return null. A build with warnings enabled should also confirm that no unused variables or imports are left behind.